The game tests are too permissive. They would still pass if the level-one video ad appeared before the enemy is destroyed, or if Heli3 showed up during level two's opening second. They should catch both early triggers, so timing regressions in level flow don't slip through.

Today LevelOneClearedShowsAdOneOnce runs half a second, destroys enemyOne, runs on, and checks only the final output, which is "Video ad one displayed\n". If the ad fired early and never again, the output would be identical and the test would still pass. I'll assert that the output is still empty after the first 0.5 seconds. That pins down that the ad depends on the clear, not on elapsed time. In the level-two test, the check at 0.9 seconds covers playerfire and isLevelCleared but not heli3. A Heli3 that activates too soon would go unnoticed, so I'll add heli3.activeInHierarchy to the same assertion.

The constructor also resets GameManager.isPause along with isPlayeAttack. I'm dropping the isPause part. Whether that flag still exists or still affects these scenes needs a look before I do. The demo script also calls Application.LoadLevel(1) before building its Scene, and that call is going away. I should confirm that the script still starts on the intended level afterwards. Its comment on Scene also gets a wording tweak.